The shared simulator fixture for the ElvaVia tests carries a helper that builds a left-button mouse event at a point. That helper has nothing to do with hosting the simulator. It only makes input for the touch tests, which call it over and over through the fixture's class name. This makes the fixture's surface wider than it needs to be and clutters the test bodies with noise.

The fixture should keep only what it is for: showing screens, raising events, and parsing commands on the UI thread. The touch tests should build their own mouse events, and their behaviour should not change.

The simulator fixture has a public static helper, `At(x, y, delta = 0)`. It returns a `MouseEventArgs` with `MouseButtons.Left`, one click, the given coordinates and an optional wheel delta. Around it sit `Raise`, which invokes a non-public method such as `OnMouseDown` on a control through reflection on the UI thread, and `Parse`, which runs a command through `PicocParser.PicocParse`. Those two are real fixture services because they depend on the UI thread the fixture owns. `At` does not: it is a pure factory with no state and no thread affinity.

In the touch tests every pointer interaction is written as `SimulatorFixture.At(...)`. The image press, the shape touch area under the background picture, the Next button's `DynamicButton_MouseDown`/`MouseUp`, the toggle image's `ImageObject_MouseDown`, the horizontal and vertical slider drags, and the list wheel's `OnMouseWheel` all use it. The repeated class prefix makes long lines longer, and it implies the helper belongs to the simulator when it is really a detail of how these tests describe a touch.

I'll move the helper into the touch test class as a private static expression-bodied member with the same signature and the same body, then drop it from the fixture. At the call sites only the `SimulatorFixture.` prefix goes away. I could instead leave `At` on the fixture and add a `using static`, which would shorten the calls. But then the fixture keeps a member only one test class needs, and I want to narrow the fixture. A shared mouse-helper class would be overkill for a one-line factory. Before deleting it from the fixture, I still need to search the test project for other callers of `SimulatorFixture.At`. If another test class uses it, that class needs its own copy or the removal has to wait.

Behaviour has to stay identical, so I'll watch the details. The default `delta = 0` must stay, because the wheel test passes `-120` as the third argument while every other call passes two. The button must stay `Left` and the click count `1`, since the image and button handlers probably check the button. One call sits inside `sim.OnUi(() => At(430 - back.Left, 80 - back.Top))`. It reads `back.Left` and `back.Top` on the UI thread, and the lambda simply calls the local helper instead. The test file must already import `System.Windows.Forms` for `MouseEventArgs` and `MouseButtons`; it uses `RichTextBox` already, so that probably holds. The fixture may be left with a `System.Windows.Forms` import it no longer needs, but `Raise` takes a `Control`, so the import stays in use.

Nothing else in the fixture changes. `Raise` still looks up the method by the runtime type of the args, and `MouseEventArgs` is what the local helper returns, so reflection resolves the same overloads.

No new test is needed, since this is a relocation. The existing touch tests are the check and should pass unchanged. The image press should drive the progress bar to 80. The shape should log "Shape down" exactly twice. The horizontal slider should move past 30 and hold at 100 when dragged in place. The vertical thumb should land at 56. The wheel should select "Banana". If any of these shifts, the helper's arguments were altered by mistake. A build of the whole test project will also show right away whether some other file still refers to `SimulatorFixture.At`.